When several input files are converted one after another, the unit of measure from one file carries into the next. A delivery note (Liefermeldung) that gives its quantity in kilograms ("073kg") correctly produces QTY+12:10:KGM. But a following goods receipt (Wareneingang) that names no unit then also comes out in KGM instead of the default PCE. Each document must start clean, with pieces as the default unit unless it says otherwise. Otherwise the receiver gets wrong quantities for documents that never mentioned kilograms.

The converter keeps a lot of per-document state in fields. There is already a block that resets it when a new document begins: the switches sw148, swgefahrg and swcps, the footer totals, and the address fields, with a comment that these belong only to the current document. The unit of measure, meinh, is not in that block. A 073 record sets it, and it probably keeps that value until something else overwrites it. So after a document with "073kg", every later document without its own 073 record inherits KGM in its QTY segments.

I could reset the unit right after the QTY segment is written, or at each line item. That would break documents where one 073 record is meant to apply to several lines, and I don't want to change the rule about how far a unit reaches inside one document. Resetting meinh to "PCE" in the existing per-document reset block fits the pattern already there. It matches what the test data shows as the default: QTY segments with a unit part end in PCE when no unit is given. Other fields may have the same leak, and they still need a look, but this one is the one observed.

For the tests, the existing theory row for Liefermeldung only covers the default unit. I want that row to include "073kg" and expect QTY+12:10:KGM, so the kg-to-KGM mapping for DESADV is pinned down. The comment above the theory should also say it checks the segments the converter writes from the lines, not just one segment.

I also want a dedicated test, NothingOfOneFileCarriesIntoTheNext. It converts a Liefermeldung with "073kg" and then a Wareneingang without any unit record, and checks both outputs. The first must still contain QTY+12:10:KGM. In the second, the three segments from CPS+1 onward must be CPS+1, LIN+1++4006381333931:SRV and QTY+46:10:PCE. Checking that ordered slice pins both the qualifier and the restored default unit. It also protects against the reset accidentally clearing the unit to an empty string instead of PCE.